The result-screen tests pick stage 1-2 by its position in the stage list and hard-code the save keys for that position. This breaks whenever the stage list order changes. The won-stage test also drives the end of the fight by calling the goal check, the progression check and the result screen itself. So it never exercises what really happens when the last enemy falls, now that the fight's flow runs through each enemy's KO clip. The tests should find the stage by its id, win the fight by actually beating the enemies, and check the save under whatever index the stage really has.

Right now `EnterFromMap` takes an `int stageIdx`. It indexes `StageDataMgr.Instance.LstGameStage` with it, sets `WorldProgression` to it, and writes the saved goal code onto that stage. Every caller passes 1 and assumes that is stage 1-2. The assertions then read `GameStage1CLGCode` and `GameStage1Star` and expect `WorldProgression` to be 2. If a stage is inserted or reordered ahead of it, the tests quietly run against a different stage or fail for reasons unrelated to the result screen.

The won-stage test has a second problem. After entering, it steps 60 frames and then calls `PrototypePhase4Manager.Instance.CheckChallengeRewardCitizens()`, `StageDataMgr.Instance.CheckWorldProgression()` and `UIFighterResult.Instance.StageClearUIOpen()` by hand. That copies the sequence the fight manager is supposed to run, rather than checking that it runs. The fighter tests elsewhere are moving to animator clip events driving the fight. Here, each enemy beaten plays its KO clip, and the clip's end hands on to `CheckBackendEnemy`, which brings the next enemy and, after the last one, runs the goals, the progress and the result screen. The test should reach the result screen along that path.

For the lookup, I'll make `EnterFromMap` take the stage id and resolve the index with `FindIndex` on `Stage.StageID`. "StageF004" is the id the tests use for 1-2. If the id is ever missing, `FindIndex` gives -1 and the indexing throws right away, which is a clear enough failure for a test helper. Everything downstream stays index-based, because the save keys and `WorldProgression` are keyed by list position. The assertions compute the index with `LstGameStage.IndexOf(stage)` and build "GameStage" + index + "CLGCode" and "Star" from it. The expected `WorldProgression` becomes index + 1, the stage after the one just cleared. The goal-code theory test and the fail test get the same id-based entry, and the theory builds its save key the same way.

For winning, I considered sending the KO events to the models by name, as the older fighter tests did. But the point is to let the clips themselves carry the flow. So the test loops for up to 900 frames, stopping once `win_ResultUIObj` is active. Each frame it takes the enemies in `LstEnemySet` that are not dead and calls `EnemyHPCtrl.ReduceHP(NowHP)` on each. It materialises that set with `ToList` before reducing HP, since beating an enemy may change the list while it is being walked. Re-querying every frame picks up enemies that arrive one after another. The existing 150-frame wait after the loop still lets the result screen settle its stars before the assertions.

Edge cases: if the result never opens within the bound, the loop ends and the `activeSelf` assertion fails, which is the right signal. Enemies that are already dead are skipped, so no HP is reduced twice. The seeds added through `UICollectedSeed.Get().Plus(12)` still have to reach both `CurrentCollectSeedsCount` and the save through the real end-of-fight path, so those checks stay as they are.

The test should pin down the following. A real win with full HP, quickly and with no combo shows two stars. It stores "110" and 2 stars under the stage's actual index, and it advances `WorldProgression` to the next index. The theory cases still map saved and earned goals to the stored code and star count regardless of where the stage sits in the list.